When the AlwaysUseFiles setting is enabled, directory sync never reads the user accounts the retriever queues. Nothing is sent to TELLERA, the user count stays at zero, and every run ends with "No mailboxes were found" even though the directory has users. A stop request during such a run is also not reported as a cancellation. AlwaysUseFiles should only decide whether the spooled sync files are kept after upload. Users should be pulled, sent and counted, and cancellation should be handled, the same way whether or not the setting is on.

Right now the whole consume loop sits inside `if (!(TaskParameters.AlwaysUseFiles))`. That loop dequeues from `userQueue`, rethrows a queued exception, rejects non-IList items, calls `SendUserAccountChunkToTELLERA` and adds to `userCount`. The cancellation check sits inside the same block. With AlwaysUseFiles on, the code skips straight past all of it. It logs zero users and takes the `userCount > 0` test's else path. The existing comment even admits that the run then ends as "No mailboxes were found". The flag is already passed to `SyncFileManager` as its last constructor argument, negated, and that looks like the only place it was meant to matter.

The cause is that one setting is doing two jobs. It is both a storage choice for the file manager and a gate on reading the queue. The fix is to remove the gate. The dequeue loop and the StopSignalled check should always run, and the flag should still reach `SyncFileManager` as `!(TaskParameters.AlwaysUseFiles)`. I considered adding a separate files-only path that reads the spooled files back, but the `mgr` object is already handed to every chunk send. So the file manager probably handles spooling itself, and one loop covers both modes. I'll reword the constructor comment so it says AlwaysUseFiles keeps the spooled files after upload. I'll also drop the comment that describes the zero-count behaviour, since it will no longer be true.

Unblocking the loop is unchanged: the retriever's finally calls CancelWait, so Dequeue returns null once every chunk is queued. Before this fix, with AlwaysUseFiles on, nothing read the queue at all, and I should check that the retriever never depended on that. For example, a bounded queue could have been filling with nobody consuming it. With the loop now always running, that question goes away. Cancellation now also applies in files mode: it sets the status text, clears the last successful sync via `setLastSuccessfulDirSync("")` and returns Cancelled. That is correct, because previously a stopped files-mode run could fall through and be recorded as normal.

Other parts of the project probably also need a look. Any code that treats AlwaysUseFiles as "skip in-memory processing" should be checked, and so should the meaning of `SyncFileManager`'s last argument, because its deletion behaviour now carries the whole distinction.

Tests should run the task with AlwaysUseFiles both on and off, using a retriever that queues known chunks. In both cases `userCount` should equal the total number of items across the chunks, `FinishUserAccountChunks` should be called, and the run should not end with "No mailboxes were found". Further cases should cover a queued exception being rethrown and a stop signal returning Cancelled in files mode.